The arena, cloud-save, time, CD-key, notice and loading code each build request URLs from the same API host address, typed out as a literal string in every call. Pointing the client at a different backend means finding and editing every copy by hand, and one missed copy quietly sends requests to the old host. The arena model alone holds nine such copies. I want the API base address defined in one shared place, which a deployment can override without touching source. When nothing is set, the client should keep reaching the current default host.

Right now every arena request in ArenaModel builds its URL from a hard-coded base. The base is the host with the android path, and the script name goes on the end: battleLogList.php, gainSeasonReward.php, lastSeasonInfo.php, arenaMyRankList.php, arenaBattleEnd.php, arenaRankList.php, targetInfo.php, arenalist.php, and the POST to uploadArenaInfo.php. The query strings, sign calculations and WWW handling after that point are fine. The problem is only the duplicated base. Other classes repeat that same literal too: CloudDocumentModel, TimeUtils, PanelCDKey, PanelNotice, UILoading and the old view manager's money upload.

Main already has a SERVER_URL constant. The obvious move would be to reuse it, but it points at a different host than the one these calls use. Folding the API calls onto it would quietly redirect them to another backend. So I'm adding a second, separate field, API_URL, on Main, next to SERVER_URL. Its default is the exact base the call sites use today, trailing slash included. Each call site then appends only the script name, and the final URLs stay byte-for-byte the same by default.

For overriding, I'll read an environment variable and fall back to the literal with the null-coalescing operator. A plain const can't hold a value computed at runtime, so API_URL becomes a static readonly field. I'm changing SERVER_URL the same way, with its own variable, so both hosts can be configured the same way. Anything that used SERVER_URL where a compile-time constant is required, such as an attribute argument or a const expression, will stop compiling. The build will show that. Switching from const to static readonly also means other assemblies read the value at runtime rather than having it baked in, which is what I want.

There are edge cases. If someone sets the variable without the trailing slash, URLs come out glued together, like "androidarenalist.php". I'll note that the value must end with a slash rather than silently normalising it, since SERVER_URL follows the same convention. An empty-string variable is not null, so it would override with an empty base. I'm accepting that for now. Environment variables behave differently on mobile players, so on device the default will probably be used almost always. The real gain there is having one place to edit. The comments with example URLs are left alone.

Also in the other files: PanelCDKey has a `using UserModel;` that I'm dropping while I'm in there. The old view manager gains optional parameters on showPanel, showAlert's cancel handler and showArmor's hero. Those are small cleanups that make call sites shorter and don't change existing calls. I still need to search the rest of the project for any leftover copies of the literal host, including scripts outside the files I'm touching.

A test should pin down a few things. With no environment variable set, Main.API_URL equals the previous base string exactly, and so does SERVER_URL. With GAME_API_URL set before the type initialises, API_URL takes that value and SERVER_URL is untouched. Separately, the URL built for one representative call, say loadAreanRankList with a page number, should equal the old full string when the default is in effect. A grep-style check that the literal API host no longer appears outside Main would guard against regressions.